Log calls across the test plan view models mix several spellings for the same severity. Some use INFO and others INFORMATION, and ERROR, DEBUG and WARN are shouted alongside them. This makes call sites inconsistent and hard to search. It also means two names may stand for what is meant to be one informational level. We want a single, consistently named set of log levels used everywhere, with each call keeping the severity it has today. The stress-run view model is part of this.

In this view model, Logger4Net.Write is called with LogLevel.INFORMATION when a stress run starts. The aborted-run path in the catch for the aggregate exception also uses INFORMATION. The OperationCanceledException path, the stack-trace writes and the general exception path use LogLevel.ERROR. Sibling view models use LogLevel.INFO for the same kind of message, and also DEBUG and WARN. Having both INFO and INFORMATION is the visible symptom: the level names have drifted. Switching everything to the Pascal-cased names Info, Error, Debug and Warn gives one spelling per severity and matches normal .NET enum naming. I'll check that LogLevel in Selvivik.Common.Logging actually exposes these members. If the old uppercase ones go away, every caller in the solution has to move in the same step or the build breaks, so more files than these view models probably change.

I am keeping each call's severity exactly as it is. INFORMATION and INFO both become Info, and ERROR becomes Error. The cancellation message here stays at Error, even though other view models log the same "Test Plan Execution Aborted" text at Info or Warn. Whether those should match is a separate question. Folding it into a rename would hide a behaviour change.

One thing still needs a look: how Logger4Net maps LogLevel values onto the underlying logger. If the mapping uses enum names or numeric values, the level strings in log files or the filtering thresholds could shift. A test should write a message at each renamed level and check that it comes out at the same severity as before. A full build should confirm that no old member names remain.